The map now lets a stage open only once the stage before it is cleared. The booster tests still start stage N on a save with no earlier clears. Those saves no longer reach play. Each test save should hold stages 1 to N−1 as cleared, so the boosters are still tested in play.

Right now the Play helper in BoostTests builds its save from just the given int prefs plus "ItemGet.FirstGame0001=1". It then clicks LevelsMap/Stage plus the stage number, taps the menu buttons and taps Btn_Start. The map is gaining a rule that a stage behind one not yet cleared opens nothing. So for any stage past 1, clicking it would leave no menu, and the taps under Dialog_MenuPlay(Clone) would hit nothing. The fix is to put the earlier stages into the save as cleared. I'm adding a shared PlayerSession.Cleared(last, stars) helper that writes StarsCount and Complete for stages 1 to last, rather than hand-rolling star prefs in each test file the way MapTests did with its own Stars.

I prepend Cleared(stage - 1) before the caller's prefs. That way a test can still override a key, probably because a later entry wins. For stage 1, Cleared(0) is empty, so nothing changes there. The default 300 stars means the star-count locks at 30/70/115/155 never get in the way. The same edit is needed in BoardTests, MapTests, ShopTests, StartTests and AdsTests. The booster tests themselves should keep passing unchanged, which shows the menu still opens.